Code that needs each landscape's disaster reads it from the DisasterSequence row keyed by the HOTAIR disaster id. This wrongly ties the landscape-to-disaster mapping to one real disaster. Key block detection and precast effects should read it from a dedicated row that no real disaster uses.

Right now the key-block check in BlockClusterData fetches a DisasterSequenceStatic by casting EDisasterType.HOTAIR to int. It then treats a block as a key block when GetLandscapeValue for the block's landscape is greater than zero. DisasterPrecastEffect reads the same row by reflection. So a row that really names the per-landscape disaster is addressed through a real disaster's id. This conflates two concepts. It would break if HOTAIR's sequence data were ever used for its own purpose.

I'm adding a separate enum member, DisasterPlaceHolder = 100, outside the 1..14 DisasterId range, and pointing both lookups at it. I'm not hardcoding 100 at each call site. The DisasterSequence table probably needs a row with id 100 carrying the landscape columns. That still needs checking, because a missing row would make Get fail. A test should confirm that key-block detection gives the same clusters as before for a known map.